When a user starts a database change and cancels, the session goes back to the previous database, but the loaded function definitions may not match it: they can be left as they were or read from another database. After a cancel, the function configuration should match the database the user stays in.

In the failure path of ChangeDatabase, Restore() brings back the previous user and database state. The code then returns early if NewDatabaseName is empty. Otherwise it calls Config.ReadFuncDef(NewDatabaseName), which loads the functions of the database that was abandoned, not the one restored. The plan is to drop the early return and always read the function definitions for Business.Sys.User.DataBaseName after Restore(). I prefer this to patching NewDatabaseName, because the restored user state is what the rest of the session trusts.

The test switches to Business2, then inserts a second Func row into Business, then cancels another change. It asserts that XmlForm.XForm.Config.Functions holds exactly one row, so the config must not come from Business. It then adds a Business3 account so the SelectedDataBaseName form appears, and cancels that form. Finally it checks that the server connection is still on Business2.